In the private message view, opening a thread with no messages leaves rows from the previously shown thread on screen. Sending with an empty list should not try to send. Clearing the input should not fail when the iOS native input has not been created yet.

When privateList is null or has no entries, the load path returns early without touching listView. Whatever rows the last thread put there stay visible, and the existing comment even admits this. The fix is to call listView.ReloadData() before that early return so the list comes up empty. I only reload and do not reset the scroll position; an empty list has nothing to scroll, so that comment gets updated to say so. In the send path, after the existing early return, I add a guard on the same null-or-empty condition. That way UpdateSend(true) is not reached and the button is not disabled with no messages to work with.

The clear path calls iosNativeInput.CloseNativeInput() directly. iosNativeInput is probably set up lazily by InitIOSInput, so it can be null here. I call InitIOSInput first and still null-check before closing, in case init leaves the field unset, for example on other platforms. Tests should check three things: an empty thread after a populated one shows zero rows, sending with an empty list leaves the button state alone, and clearing the text works with no native input.